When an item is given a parent, its family name does not follow that parent's name, so it can be out of date. Equality checks also treat software versions that differ only in letter case as different. The family name should track the parent, and software-version matching should ignore case.

Right now the Parent setter stores the value and calls BuildFileInfo, but it never touches _FamilyName, so the family name stays whatever it was before. I want the family name taken from value.Name whenever a non-null parent is assigned. Clearing the parent to null leaves the existing family name alone rather than wiping it. I set it before BuildFileInfo so the path rebuild sees the new name, in case that path probably depends on it; I still need to check how BuildFileInfo uses it.

In the equality check, this side compares the raw _SoftwareVersion field while the other side goes through other.SoftwareVersion. If that property upper-cases, as I believe, the comparison is lopsided: a lower-case value here never matches. A case-insensitive compare on the fields would also work, but using the property on both sides keeps one normalisation. I need to confirm the getter really upper-cases. The standard-version rule stays as it is: the first five characters, compared case-sensitively. Tests should check that the family name follows the parent, stays put when the parent is set to null, and that "1.0a" equals "1.0A".